There is no way to get, in one read, every person–organisation relation of a given job type together with the person's and the organisation's display details. The CRM admin pages for job types need to show who holds each type: the person, the organisation, the position title and both segments, ordered by person. Today a caller would have to fetch the relations and then look up each person and each organisation on its own. What is wanted is a single repository call keyed by job type that returns those rows. When nothing matches, it returns an empty list rather than null.

The relations repository class for organisations and persons holds a nested RelationTypes lookup for job types, keyed as SmallInt and read back with a short cast. Nothing in it lists the relations that belong to one job type. The stored procedure CRM.Orgs_Pers_Relations_Grid_2 takes @RelationTypeID and returns joined rows: relation ID, organisation and person IDs, position title, type name and category, person name parts and segment, organisation name parts and segment, and Updated_On/Updated_By. The need is a C# reader over that procedure that fills RelationOrgsPersModel.

I follow the pattern the sibling repositories already use, as in Organizations.LookupAsync and Persons.LookupAsync. I open a Database in a using block, add the parameter, read with GetSqlDataReaderAsync("...", true) and loop on ReadAsync, building each item field by field. I start with a new list and return it, so the result is empty and never null when no rows match. The parameter is SqlDbType.SmallInt with a short argument, matching how RelationTypes keys are stored. A mapper or ORM could do this, but it would break with the hand-written style of every other method here, so I keep the explicit casts.

The casts have to match the column types exactly. Relation_ID is a long, the org and person IDs are ints, Relation_Type_ID is a short, the two segment IDs are bytes and Updated_On is a DateTime. The optional columns get a DBNull guard before their cast: Position_Title, Relation_Type_Category, Pers_Prefix, Pers_Suffix, Pers_Nicknames, Org_Prefix, Org_Suffix, Org_Altnames and Updated_By. Required names and segment names are cast directly. If the procedure returns a NULL in one of those, the cast throws, so I still need to check the procedure's nullability against these assumptions. The ordering by person is probably done in the procedure, since the method does not sort.

The file probably needs using directives for System.Collections.Generic, System.Data.SqlClient and the CRM models namespace, the same set the other repository files are gaining. RelationOrgsPersModel must expose every property assigned here; I need to check that it does. A test should cover three things. A job type with relations returns rows whose person and organisation fields match the seeded data. A type with no relations returns an empty, non-null list. A relation with a null position title or category maps without an exception.